Some local names in the Lazy code are misleading. In the method-walking loop, a local `model` hides the class's `model` field, and that makes the code hard to read and easy to get wrong. Other files have the same problem. Rename these locals so each name says what it holds, and leave behaviour unchanged.

The loop takes a method from the queue. When the method's declaring type is `model.Type`, it looks up that method's `LazyMethodModel` through `this.model.GetMethod(MethodKey(method))`. The result goes into a local that is also named `model`. That local shadows the field, so the code needs `this.model` on one line and bare `model` on the following lines. In the `DeclaringType` check just above, bare `model` means the field. This is confusing, and a later edit could easily read the wrong one. Renaming the local to `methodModel` makes the field and the per-method model clearly different. The null check and the loops over `uses`, `defines` and `calls` then refer to it directly. I considered keeping the name and qualifying everything with `this.`, but that still leaves two things called "model" in the same scope.

The same kind of naming cleanup belongs in the other files. In the emitter, `alternative` becomes `baseMethod`. The `InvokeMethod` parameter becomes `lazy`. In EmitTest the argument arrays get clearer names. In the triangle example, the temporaries are heights, not sides, so they are renamed to match. None of this changes behaviour, so the existing tests should keep passing. I can't see anything new for a test to pin down.